An archive path written with Windows-style backslashes, such as "\archive\hl7\", does not become the clean prefix "archive/hl7" that the comments promise. This affects both the configurator's connection-test blob and the gateway's archived messages. Users should be able to enter the path either way and get the same blob names.

The prefix is built by trimming whitespace, trimming '/' and only then turning '\' into '/'. For "\archive\hl7\" the trim finds no forward slash at either end, and the replace then produces "/archive/hl7/". The leading and trailing separators survive, so blob names probably end up with a leading slash and a doubled one before "connectivity-tests". The fix is to convert backslashes first and trim '/' afterwards. I could instead trim both '/' and '\' before replacing, but reordering the existing calls is smaller and reads just like the comment. BlobArchiveClient in the agent builds its prefix with the same expression and needs the same reorder, or the two would disagree.

Tests should use "\archive\hl7\". The configurator test should type it into _blobArchivePath and count only blobs under "archive/hl7/connectivity-tests/". The direct Azure delivery test should assert that blob names start with "archive/hl7/t1/H1/ACME/ADT-A01/".